The shared model now uses a smaller set of process types: one mark type instead of marking, offset marking, hand marking and indicated, and one punch type instead of punching and dot punch. Text and bounding boxes also take a plain height override now. The CMD exporter still uses the old names, so it no longer builds. It has to work against the new model and produce the same CMD output as before: the same tags per process, the same notch and drill-point handling, and the same version 3 text height override.

Right now LayerName switches on the layer's process type. Four marking variants all go to "   <PENME>". Cutting gives "   <CUT2 >" when the tool index is 1 and "   <CUTME>" otherwise. Drilling gives "   <DRILL>". Punching and DotPunch both give "   <PUNCH>". Routing throws NotImplementedException, and anything else throws ArgumentOutOfRangeException. The notch writer checks for Punching or DotPunch and writes "   <CUTME>" in that case. The point writer checks for Drilling and writes a single "<DRIL>" hit. Two text paths call With(version3Height: ...) to apply the version 3 default height. None of these names fit the consolidated model, so this file has to follow it.

The mapping is simple because each old group folds into one new member. The four marking cases become Mark. The two punch cases become Punch. Cutting becomes Cut and Drilling becomes Drill. The notch check shrinks to a single comparison against Punch. Routing has no counterpart in the new set, so its NotImplementedException case goes. Anything outside the four handled types falls to the existing ArgumentOutOfRangeException. I could rework the switch into a lookup table, but that would mean touching the index-1 special case for cutting for no real gain. Renaming the cases in place keeps the output byte-for-byte the same.

Edge cases: the cut tag still depends on the tool index, and only index 1 gets "<CUT2 >". The other files use types such as Crease, Inkjet, Reference and Notch, and in LayerName these now hit the default and throw. Whether any of them should get a CMD tag is a separate question I should check, not something to fold in here. The text height override keeps its guard unchanged: it applies only when the version is Version3, the default-height option is on, and Version3TextHeight is greater than 0. Only the named argument becomes height.

Tests should pin down five things. Mark, Cut, Drill and Punch layers each give their tag. A cut tool at index 1 gives CUT2 and any other index gives CUTME. A notch on a punch layer is written with CUTME while other layers use their layer tag. A point on a drill layer is written as one DRIL line. Version 3 text takes the configured height only when all three conditions hold.